The owner-draw code for the list view's column headers and subitems uses local names that mislead readers. The StringFormat that sets header text alignment is called `color`, and the subitem text brush is called `a`. Anyone maintaining the drawing code trips over these names. Please rename them to say what they hold, without changing how headers or subitems look.

In the column-header draw handler, a StringFormat is created in a using block. Its Alignment is set to Center or Far from `e.Header.TextAlign`, with Left left at the default Near. It is then passed to `e.Graphics.DrawString` with a bold font built from `Global.FontInversion`. The variable holding it is named `color`, which suggests a Color or brush and hides what it controls. In the subitem handler, `Lvw_DrawSubitemCommon` paints the background first, and then a black SolidBrush named `a` draws the subitem text and is disposed by hand. The `a` sits right beside another local, `b`, which makes it easy to misread.

I'll rename `color` to `sf` and `a` to `brush`, updating every use inside each method. The names are local, so nothing outside these two methods needs to change. I'm tempted to wrap the brush in a using block, or to use `Brushes.Black` as the header does, but I'll keep this a pure rename so drawing behaviour stays exactly as it is. There is no logic to test. The check is that the project still compiles and that header alignment and subitem text look the same as before.